The framework's root namespace is moving from CyriFen to BRIGHT_Framework, but the Button control still declares itself under CyriFen.NWindows.NControls and imports and references the old CyriFen namespaces. Until it follows the rename, it no longer fits with the rest of the renamed framework, and forms that expect a BRIGHT_Framework button cannot find it. Move Button into BRIGHT_Framework.NWindows.NControls. Its click and image-drawing behaviour must stay exactly as it is.

Button currently imports CyriFen.NImages, CyriFen.NWindows.NForms, CyriFen.NWindows.NTools and CyriFen.NWindows.NBasic.NEvent, and it sits in the namespace CyriFen.NWindows.NControls. The Click handler's catch block uses a fully qualified CyriFen.NWindows.NForms.NTemplates.Message.EMode.FAILED when it reports the unknown-exception message through the form's mMessage. I'll change all of these to the BRIGHT_Framework root. I'm keeping the Namespace block and the explicit qualification rather than leaning on imports, so the structure stays the same as in the sibling files that get the same rename. The CyleVo and ValteVio imports are separate libraries and stay unchanged.

One subtle spot is mDrawImage. It declares vImage As Image and relies on the System.Drawing import. After the namespace moves, the bare name Image will probably bind to a different type reachable from the new namespaces or the imported NImages, so it may become ambiguous or bind to the wrong type. I'll write System.Drawing.Image explicitly there instead of adding an import alias, because it is one declaration and the intent is then obvious. Images.mGet still needs to return a System.Drawing.Image, and I should check that. Other files referring to Button or to the old namespaces are being renamed in the same sweep. A test should confirm that the project compiles, that Button resolves as BRIGHT_Framework.NWindows.NControls.Button, that an exception in Click still shows the FAILED message on an NForms.Form and falls back to MsgBox otherwise, and that button images still draw.